The projects report tries to look up the responsible employee even when the project was saved without one. In that case the stored code is the screen's "Vazio" placeholder. That lookup names no real employee and should not run. The report should just leave the responsible name unset.

Right now the report builds each record and always calls BUSCAR_NOME_DE_UM_FUNCIONARIO_por_codigo_funcionario with CodigoFuncionario17. When a project was saved with no employee, the value is the literal "Vazio" that the entry screen uses for an empty choice. That value names no employee, so the lookup is pointless at best. Depending on how the Funcionario controller handles an unknown code, it may also return something odd or fail. I still need to check that behaviour.

The smallest fix is to skip the call when the code equals "Vazio" and leave ResponsavelDoProjecto at whatever default the record already has. I'm guarding at this call site and not changing the controller, because "Vazio" is this screen's convention, not a general rule about employees. The comparison is exact, so other blank-like values such as an empty string still reach the lookup. A test should cover two cases: a project with "Vazio" produces no lookup and an unset responsible name, and a project with a real code still shows the employee's name.